Several names in the system statistics module say something different from what the code does, which makes the code easy to misread. The module's own resources are imported under the alias `Resources1`, which gives no hint which resource set it is. Lambdas typed over a sequence of `WizardPage` call their parameter `page`. In the graph view's statistic selection dialog, a local named `cancel` is true when the user pressed OK, and a comment has to warn about that. A serializer loop variable is called `watchedStatisticGroup` when it is just a visible group. These names should match what they hold, and behaviour should stay exactly the same.

This is a naming cleanup with no change in behaviour. The system statistics view imports the module's `Properties.Resources` as `Resources1`. It already has a `Resources` alias pointing at the shared `SupervisorGeneric` resources. Every menu label, tooltip and the `PageHost` title uses one or the other, so a reader has to look back at the usings each time to tell which is which. That is the main thing I want to fix.

I can't simply drop the alias and write `Resources`. The file has a using for the `Properties` namespace and also an alias named `Resources` for `SupervisorGeneric`, so the name would clash. The bitmaps such as `Resources.Alert` and `Resources.DeleteStatistic` come through the generic alias, and renaming that alias would touch even more lines. So I keep two aliases and give the module one a descriptive name, `ModuleResources`. Every `Resources1.` reference in the context-menu setup and in the dialog title changes with it. The string keys stay the same: `ViewAlerts`, `EditAlerts`, `RemoveCategoryStatistics`, `RemoveStatistic`, `RemoveCommandLabel`, `OpenStatisticSelectionDialog`, `SystemStatisticsView` and their tooltips.

The `canContinue` lambda has type `Func<IEnumerable<WizardPage>, bool>` but calls its parameter `page` and then runs `Aggregate` on it. That reads as if it were a single page. I rename it to `pages`. The graph view has the same lambda shape in `finishedCheck`, and I rename its parameter the same way for consistency. What each lambda computes stays the same, including the added max-items check in the graph view. The existing comment already notes that the aggregate ignores the running value. Whether that fold is what was intended is a separate question worth a look, and this rename does not answer it.

In the graph view's `OpenStatisticSelectionDialog`, the local `cancel` is set from `DialogResultCheck.Success(viewModel.DialogResult)`. It is reset to false for `StatisticSelectionChanges.NoChanges` and then returned. So it means "accepted and something changed", the opposite of its name, and the comment has to start with "Despite its name". I rename it to `accepted` everywhere it appears: the declaration, the assignment, the `if`, the `NoChanges` case and the return. I reword the comment so it describes the value rather than apologising for the name. The return contract stays as it is: true only when OK was pressed and the selection changed. Callers rely on that, so I have to be careful to rename every use and not flip any condition.

The serializer loop uses `watchedStatisticGroup` while iterating `statisticGroups[StatisticVisibility.Visible]`. "Watched" is not a concept there, and the comment just above says only visible groups are saved. I rename it to `statisticGroup`. I also check that this doesn't shadow the `statisticGroups` dictionary or any field; the names differ by the trailing "s", which is acceptable.

Since nothing should behave differently, the compiler is my main guard: any reference to `Resources1` or `cancel` that I miss fails to build. Any tests I have should keep passing as they are. If there is coverage around the selection dialog, it should pin down that `OpenStatisticSelectionDialog` returns false on cancel and on OK with no changes, and true on OK with different statistics. It would also help to check that the context-menu commands still pick up their labels and tooltips from the module resources.